Several board actions in the form misbehave. Re-pressing Establecer Modo leaves the previous connection running instead of dropping it. An empty or invalid Umbral or Keep Alive makes the Event or Polling radio crash instead of showing an error. The status read goes out with fixed addresses instead of the configured PIC and PC ids. When the board rejects an output write, the button stays on and no further output can be switched. Each case should fail cleanly or address the right board, and the behaviour should be covered by tests.

radioEvent_Click converts the umbral text with Convert.ToByte and keepalive with Convert.ToInt32, and nothing catches the result. An empty Umbral throws out of the click handler and no mode goes out. radioPolling_Click reads the same fields the same way. I want both handlers to catch the failure and show "Valores de Umbral o Keep Alive incorrectos". The comment should note that EstablecerModo can also throw when keepalive is over 255. A test already exercises the muestreo range message for radioEvent. I am adding the polling case: pick a valid muestreo, clear umbral, and check that the message appears and that "MODO POLLING muestreo 1" never reaches the board.

The read-state frame is built as { 1, 1, 1, 2, ... }, so it ignores idPic and idPc. The status test currently only checks for "[red] READ_IN". I am setting identPIC to 8 and expecting "READ_IN pic 8 pc 5", which pins both address bytes to the configured values rather than to constants. Building the frame from this.idPic and this.idPc is the obvious fix.

On the network path, Conectar starts ThreadCliente, and start_Cliente creates the UdpClient on that thread. A request sent straight after Conectar can find cliente still null, and Send then throws. I will make Conectar wait while the thread is alive and the client is not yet connected. If the thread dies, for example because port 16000 is taken, the loop ends instead of hanging. Creating the UdpClient inside the existing try gives that bind failure the same handling as the rest of the setup. The thread should also be a background thread so it cannot keep the process alive after the window closes.

Pressing Establecer Modo again after connecting probably replaces DAQ without stopping the old receive thread. That thread keeps the fixed local port, and the UI still looks connected. I still need to check how the form tears down the old instance. The test captures ThreadCliente through reflection before the second press. It then expects the thread to join within 2000 ms, the connect button to read "Conectar PIC" again, and every group box to be disabled.

For output writes, flag_Write gates new ONE_WRITE requests. The pressed button flips to ON before the board answers. When NO_ACK_WRITE_ONE arrives, the code probably never clears the gate or undoes the toggle, so the UI shows a state the board refused and blocks every later write. I need to remember which button the last write changed, so the rejection handler can set it back to OFF with a red background and then reopen flag_Write. A single field is enough because flag_Write already allows only one write at a time.

The simulated board cannot answer with a NAK, so that test uses a raw UdpClient bound to 127.0.0.2:16000 with ReuseAddress. It reads the outgoing frame and replies with the address bytes swapped, length 14 and NO_ACK_WRITE_ONE. The test checks that PE2 shows ON while the write is pending. It then waits for flag_Write and checks that PE2 is OFF and red, and that pressing PA1 afterwards turns it ON. That last check proves the gate really reopened and the revert is not just cosmetic. The receive timeout keeps the test from hanging if no frame is sent.